Every time the module cycle-time entry shows its balloon hint, a brand-new ToolTip is created and the old one is never released. Over a long session these pile up, leaking handles and leaving stale balloons around. Only one cycle-time hint should exist at a time.

Today the handler that validates the module cycle time, near cmtb_ModuleCycleTime_LostFocus, builds a fresh ToolTip named myToolTipwithCursor. It sets it to balloon style with animation and fading. Nothing keeps a reference to it, so it is never disposed. A ToolTip holds a native window, so every repeated edit leaks another one, and earlier balloons may linger. The fix I want is to keep the most recent tooltip in a private field on the class. Before I create a new one, I dispose the previous one if the field is not null, then store the new instance.

I prefer this over reusing one long-lived ToolTip because the current code configures each instance fresh. Dispose-and-replace leaves that setup untouched and simply guarantees at most one live instance. The first call has to cope with the field being null. ShowUserBalloonToolTips in another file has the same leak and gets the same treatment. The form's own teardown probably still needs a look so the last tooltip is released too. A test should trigger the hint several times and check that only one ToolTip stays alive.